Across the resume renderers, experience and education entries are ordered by different keys and their descriptions go through different per-renderer HTML helpers. Entries should follow the user's chosen sort order, and descriptions should be formatted the same way everywhere.

In this table-based experience renderer, the loop orders `section.Experiences` by `e.Order`. Each description, or `AppResources.TextPending` when the description is blank, goes through `RendExptable` before `builder.InsertHtml`. Sibling renderers each do this their own way. Some order by `Order`, one by `Id`, and others by a sort-key property on a singleton. The formatters are `FormatDescriptionHtml`, `ToHtml`, `HtmlToText`, `GetHTML` and more. Because of this, ordering and markup vary between templates.

I'm switching the sort to `SortOrder` and sending both the description and the pending placeholder through one shared `FormatText`, to match the other renderers. I'll leave the blank-description fallback as it is. The imports also change. `ResumeBuilderApp.Helpers` goes away, probably because it held `RendExptable`. `ResumeBuilderApp.Languages` comes in, presumably for `AppResources`; that still needs a check. A test should render entries whose `SortOrder` differs from their insertion order and check the output order. It should also check that a blank description still renders the pending text.